The Options dialog's "view configuration" button always launches WordPad.exe. WordPad does not exist on Unix, so the button fails there. The path it passes is also built by plain string concatenation, so it may not be absolute. The button should open the main config file on every platform, and the existing options test should cover that.

Today, after the user confirms the Yes/No prompt, the handler quotes ExportContext.GetInstallDirectory joined with ExportContext.ConfigFile and starts WordPad.exe with it. On Unix that process start has no editor to run. The joined path is also whatever the install directory string happens to be, possibly relative. I'll pick the program by Environment.OSVersion.Platform: xdg-open on Unix, WordPad elsewhere. I'll also pass the result through Path.GetFullPath so the opener gets an absolute path, still wrapped in quotes so paths with spaces stay one argument. Setting MainConfigFileChanged and showing the follow-up message stay as they are, since Process.Start doesn't wait for the editor anyway.

For the test, I'll extend the existing options test instead of adding a new one, because the dialog is already open there. After clearing reports, I queue another Yes answer and click btnViewConfig under Dialogs.While. The final information box probably needs a look to confirm the harness handles it. I'll capture what gets opened through the Opened helper and assert it is exactly one entry, Install("Config.xml"). That pins down both the absolute path and that the launch really happens.